The D12 lineage search has no test for its deeper generations. When a user chooses the second or third generation and then picks a master and a disciple, the results should list only the disciples of the person chosen, and leave out the disciples of that person's siblings. Nothing checks this today, so a regression that mixes lineages could go unnoticed. I want automated tests that open the search the way a user does, make the picks, and confirm that only the chosen disciple's own line comes back, with no error dialogs along the way.

The existing tests near the end of the class build members with AddMember and link them through MASTERID using raw Sql. They clean up in a finally block that resets MASTERID over a fixed ID range. They drive the main form through Started, Search and Menu, and then read the outcome with Result, Names and NoErrors. None of them opens D12검색, picks a generation radio and steps down through the cascading lists, so nothing covers a second- or third-generation search yet. No production code needs to change. This is test coverage for the behaviour the search should already have.

A fixture only proves the filter works if every level has a distractor. I give 계보스승 two first-generation disciples, 계보일세대가 and 계보일세대나. Under 계보일세대가 go two second-generation disciples, 계보이세대가 and 계보이세대나. 계보삼세대 sits under 계보이세대가. The master's MASTERID is set to his own ID, because the same range update covers 96411 to 96413. That probably is how a lineage start is marked, and it should get a quick check. A second-generation search under 계보일세대가 must return exactly the two 이세대 members. A third-generation search under 계보이세대가 must return only 계보삼세대, so 계보이세대나's line, which is empty here, cannot leak in. I sort the second-generation names before comparing, because the result order is not something I want to pin down. The fresh IDs 96411 to 96416 stay clear of the earlier test's 96401 to 96405 range, and each test resets MASTERID for its own range in finally.

I share the setup through small helpers rather than repeating it in each test. D12Family builds the tree. D12Opened searches "계보" so the members are loaded, opens D12검색 from the menu, finds the form with Opened and checks the requested radio. Pick finds a ListBox by name and selects the exact string with FindStringExact. After each selection it calls Application.DoEvents, so the selection handlers run and fill the next list before the following pick.

The tests should fix three things. They should fix the exact set of names in the main result. They should fix the exclusion of sibling lineages at each generation. They should also confirm through NoErrors that no message boxes appear while the lists cascade.